When a round ends, win or lose, the task listeners from that round stay subscribed to the game's events until the later cleanup runs. Tasks that are already torn down can still be called, and that can throw errors. Listeners should be dropped as soon as the round is over.

Right now the end-of-round coroutine sets GameStatus to Win or Lose, waits for the delay, pops the current panel and pushes UI_GameOver. Nothing in that path touches the task delegates: DestroyTheCar, killintercept, BuckleBloodLimit, AvoidBuilding, ComboNumber, ToScore and GrabPowerUp. They are only nulled in the cleanup method that destroys the Player and prunes the pool. A destroyed Task never unsubscribes, so once the panel is popped, anything still raising those events while the game-over screen is up probably reaches dead Task objects.

I'll move the nulling into one private helper. Both the cleanup method and the coroutine will call it, so the list of delegates can't drift between two copies. In the coroutine it goes after PopPanel and before pushing UI_GameOver. Whether the game-over panel subscribes to any of these still needs a look. Clearing the delegates twice is harmless, so the later cleanup can keep calling the helper.

A test should end a round and then raise each event. It should check that no stale Task handler runs and nothing throws. It should also check that a fresh round's tasks still subscribe and fire normally.